After a reset, the game skips the start screen and goes straight back into driving with normal time. The sound stays muted, though, because audio is only turned up by the start button. A restarted run should play with sound, just like a fresh start.

During setup the input script sets AudioListener.volume to 0 and leaves the start button to raise it. On a reload, the branch for restarts == 1 with tc == 1 checks whether the start screen sits away from x = 0. If it does, the branch moves the touch controls to x = 0, sets Time.timeScale to 1, and reports "Restart". The start button is never pressed on that path, so nothing ever raises the volume and the restarted game stays silent.

The fix that matches the branch is to set the volume to 1 right next to the timeScale restore. That branch already undoes what the start screen would have done. I'll leave the muting in setup alone, since a first run still needs to stay silent until the start button. I'll also reword the two comments so they say that audio comes back on this restart path as well. The existing restart test should also assert that AudioListener.volume is 1 after "Restart", alongside the timeScale check.